The rotate-page dialog sets its rotation value from bare numbers (1, 2, 3) for the 90°, 180° and 270° choices. Nothing ties these numbers to the project's page-rotation definitions. The dialog should state each choice in terms of the shared rotation states, so the mapping is readable and cannot silently drift from them.

Right now the switch on RotateDirection.SelectedIndex assigns RotateDirectionValue the literals 3 for RADIO_270_INDEX, 1 for RADIO_90_INDEX, 2 for RADIO_180_INDEX, and 3 again as the default. Whoever reads this has to know that those integers mean clockwise quarter turns. If the PageRotateState enum in Hpdf.Define ever changes, the dialog falls out of step without any warning. I'll import Hpdf.Define and cast ROTATE_CW_270, ROTATE_CW_90 and ROTATE_CW_180 to int. The property stays an int, so its consumers are unaffected. I'm keeping the default case at 270 so behaviour doesn't change.

The main risk is the enum's underlying values. I need to check that ROTATE_CW_90, ROTATE_CW_180 and ROTATE_CW_270 really equal 1, 2 and 3. If they don't, this stops being a pure refactor. A test should select each radio index and assert the resulting RotateDirectionValue, including the fallback to 270.